The game settings page calls the loader's WaitFor with a withStateHasChanged argument, while the Leaderboard page calls it with withRerender. The loader's WaitFor probably no longer takes either; it now takes disableBackground. Update the page so it builds again and keeps showing the loader with the background disabled during loading and contract calls.

GameSettings wraps several awaited operations in Loader.WaitFor and passes withStateHasChanged: true each time. These are Initialize on first load and on app state change, ChangeNftRollsAmount, and the SetGameSettingsRequestAndWaitForReceiptAsync call whose receipt it awaits. The Leaderboard page is being moved from withRerender to disableBackground, so the WaitFor signature has probably been reworked to use disableBackground as its named option. The old named arguments would then fail to compile. I'll swap each call in this file to disableBackground: true. That keeps "true" as the value, so each wait still asks the loader for its active, blocking behaviour rather than dropping the option.

I won't add explicit StateHasChanged calls to make up for the lost flag. I still need to check whether the loader component rerenders on its own. The try/catch around ChangeNftRollsAmount and the _changeNftRollsAmountBtnDisabled handling stay as they are. To test it, I'd check that a settings update and an NFT rolls change each show the blocking loader, and that the success toast still fires.